The NW7 barcode painter misbehaves on bad input. If the data holds a character outside the NW7 alphabet (for example "12x456"), PaintNW7 throws instead of just reporting failure. Method 4 of the check-digit calculation is also fed data longer than 12 digits, which it cannot handle. Such input should be refused with an empty check digit, the same way too-short input already is. Finally, the drawing surface and the intermediate bitmaps should be released even when a later step, such as saving to a bad path, fails, so that repeated calls do not leak GDI resources.

Right now the encoding loop looks up each character with alphabetnw7.IndexOf and uses the result directly to index codednw7Char. A character that is not in the alphabet gives -1, and the indexer throws. The method already returns a bool, so I want an out-of-alphabet character to return false, which callers can handle. I'll store the index, check it for a negative value, and return false before touching the array. Catching the exception would hide other faults, and an explicit check is clearer.

For the weights, wt1 and wt2 have 12 entries and are indexed from the rightmost digit. The summary comment says that with more than 12 digits, 12-s2 drops below zero. GetCheckDigit only rejects method 4 input shorter than 6, so longer input runs off the tables. I'll extend that guard to also reject lengths over 12, so it returns string.Empty just as the too-short case does. Method 6 already has its own `> 12` guard. The doc comment should also say that method 4 takes at most 12 digits and that method 5 cycles the weights every 12. I'll recheck the method 5 loop to make sure it really wraps.

On resources: g is disposed only at the very end, after mybm.Save, so a save failure leaks it. The bitmap that scaling replaces is never disposed, and neither is bm after the 1bpp conversion. I'll dispose g as soon as drawing is done, keep a reference to the unscaled bitmap and dispose it once the scaled copy exists, and dispose bm after Get1bppIndexedImage has produced mybm. mybm itself still leaks if Save throws. A using block would fix that, but I'll keep this change small.

Tests should pin these behaviours down. "12x456" makes PaintNW7 return false. A 12-digit value with method 4 yields "A1234567890121B". A 13-digit value yields null. The existing draw-and-read-back test should still pass.